A PCAN-USB Hub whose firmware is 4.8.0 is not recognized as a hub. It gets treated like an ordinary CAN device that can be flashed. The hub must never be offered for flashing, so users do not try a firmware update that does not apply to it. The firmware-state test should also cover a hub next to regular devices.

Today IsPcanUsbHub checks FirmwareVersion.Major against 4 and then checks Major against 8 again. That condition can never be true, so no device is ever identified as a hub. Whatever depends on that check, probably CanBeFlashed, then treats the hub like any other device. The second comparison is clearly meant to test Minor == 8, and the fix is just that one-field correction. I'm keeping the detection version-based rather than switching to the name or subtype, because that is how the method is written. This does mean any device whose firmware is 4.8.x would count as a hub. That is a possible edge case, and I leave it as is.

In the test, I'll extend DeviceIsOutdatedWhereNewerFirmwareOfItsTypeIsKnown with a third entry: a PCAN-USB Hub, subtype 0x205, firmware 4.8.0, fd=0. The test should pin down that the hub reports FirmwareState.UpToDate. It should also check that CanBeFlashed is true, true, false across the two X6 devices and the hub, so a regression in hub detection shows up.